Once a USB device session has ended, either because starting it failed or because the session was ended on purpose, calling start again does not give a working session. Its lifetime is already cancelled and its write queue may already be completed, so requests after the restart cannot be sent. A session should be restartable: starting it again after it has ended should release the old connection and give a session that sends and receives normally. Without this, a temporary connection failure leaves the session unusable until it is recreated.

Today `UsbDeviceSession` builds its bounded write channel and its `_lifetime` CancellationTokenSource once, in the constructor, and both fields are readonly. The start path, which runs under `_startLock`, returns early when `State` is Active and throws if disposed. Otherwise it moves to Connecting and tries to connect. The constructor comment says `TryWrite` returns false once `StopConnectionAsync` has completed the queue. So after a failed start or an `EndSession`, the session keeps a cancelled lifetime token and probably a completed channel. A second start then runs on top of both, and new requests either fail to enqueue or are cancelled at once.

My fix is to detect an ended session at the top of the start path, using `_lifetime.IsCancellationRequested` as the signal. When it is set, I call `StopConnectionAsync` to tear down and release whatever connection is left, then create a fresh `CancellationTokenSource` and a fresh bounded channel. For the new channel to match the original, I keep the `BoundedChannelOptions` in a field, with the capacity equal to `MaximumInFlightRequests`, a single reader, and Wait mode, and I reuse that field instead of rebuilding the options. Both `_writes` and `_lifetime` stop being readonly. The swap happens under `_startLock` and after the disposed check, so two starts racing each other cannot both replace the fields. I still need to check that no writer or reader holds a stale reference to the old channel or token across a restart, and whether the old CTS should be disposed when it is replaced. I also need to confirm that `StopConnectionAsync` is safe to call again after it has already run once.

Tests should cover three cases. First, a start that fails, followed by a start that succeeds and can complete a request. Second, `EndSession` followed by a restart, where the factory opens a new connection and the previous one is released. Third, a start on a session that is already active, which should still do nothing.